The annotation classes use internal member names that say nothing true about what the members do. The property that holds an annotation's underlying PDF dictionary, the one that gets or sets its page rectangle, and the method that regenerates its normal appearance stream all carry unrelated, confusing names. Anyone reading the rubber stamp, text, sound or link annotation code has to trace each one to learn its role, and mistakes are easy. I want these members named for their purpose across the annotation classes, with no change in behaviour, so the code can be read and maintained safely.

In the rubber stamp annotation, every read and write of the annotation's entries goes through a member called GenerateEditor. The constructor stores /Subtype, /Name, /Rect and /C there, StampName reads /Name from it, and Color reads and writes /C through it. Rect handling goes through an overridden property called InsertProcess, which returns a PdfStandardRectangle. Appearance generation lives in an override called EnableDialog, which writes the /AP dictionary with the normal appearance stream. None of these names matches its job. GenerateEditor is the annotation dictionary, InsertProcess is the page rectangle, and EnableDialog builds the appearance. The text, sound and link annotations use the same members in the same way.

The fix is a rename to AnnotationDictionary, PageRectangle and BuildAppearance. These are internal members, so renaming them changes no public surface. I prefer this to keeping the old names and adding well-named wrappers or aliases. Aliases would leave two names for one thing, and the misleading ones would stay in use. A straight rename across the base class and every subclass removes the confusion at its source.

Because InsertProcess and EnableDialog are declared "internal override" here, the virtual declarations in the base annotation class have to be renamed in the same step. Every subclass that overrides or calls them has to follow. The compiler helps with this: an override whose name has no matching virtual member fails to build, so a missed subclass shows up at compile time instead of silently falling back to the base behaviour. GenerateEditor is used as an indexer target and with GetString in many subclasses: text, sound, link and probably more. Each use has to change. I also want to search for any string-based or reflection-based references to the old names, though I expect none.

The logic itself must not change. In the stamp, StampName's setter still stores a standard name as-is and rebuilds the appearance, and it still escapes a non-standard name and leaves the existing appearance alone. Opacity, Color and the rectangle setter still rebuild only when IsValidStampName holds. The rectangle setter assigns base.PageRectangle first, so the rebuild reads the new rectangle. The appearance code still takes the rectangle as an array and sizes the bounding box from the absolute width and height, so corners stored in either order still work. The text and sound constructors still call the appearance builder after they set their defaults, and that ordering must stay.

Some comments still mention the old method name. The stamp constructor's note about the placeholder rectangle, for example, says the appearance step sizes the frame. They will read stale afterwards and are worth a look, but they do not affect behaviour.

Tests should pin down that nothing observable moved. A new rubber stamp should carry /Subtype /Stamp, /Name /Draft, a Rect of 0 0 1 1 and a C of 1 0 0. Setting Color, Opacity or the rectangle while the name is standard should produce a fresh /AP with an /N stream whose bounding box matches the rectangle's size. A non-standard StampName should round-trip through escaping and should not replace /AP. For the text annotation, the State and StateModel mapping should be unchanged. For the sound annotation, loading a dictionary without a /Sound stream should still attach one.